The event viewer code is cluttered with casts that no longer do anything: the object key's identifier values and the current operator's data service object are cast to types they already have. I want these redundant casts gone so the code reads plainly, without changing behaviour.

The numeric ID getter currently casts ObjectKey.Value to ObjectIdentifier, then casts its Values to object[] before taking element zero and unboxing it to int. The clear check casts TheCurrentOperator.DataServiceObject to ICoreOperator only to read ObjectID. As I understand the current types, Values can already be indexed directly and DataServiceObject already exposes ObjectID. That makes both casts pure noise, and they probably produce redundant-cast warnings. I keep the ObjectIdentifier cast on ObjectKey.Value, because Values is reached through it, and I keep the int unboxing cast on the element.

Behaviour should stay the same. A null key still gives 0. The first value is still read as an int. The clear check still requires the ClearEvent right and still blocks the acknowledger when AckOperatorCannotClear is set. I'm applying the same cleanup in the reports, ShowAssociation, UDF field and event editor components so the pattern stays consistent. The build should stay clean, and a test should confirm that the ID and the clear check return the same results as before.